Saving accounts-receivable records fails when a customer name, contact, phone, address, branch name, payment reference, payment method, account, user name or collector name contains an apostrophe, such as "O'Brien" or "Lupita's". The generated SQL statement breaks and the insert or update is rejected, so the sale or payment history is never recorded. These texts should be stored exactly as typed, both when the app runs against the cloud MySQL database and when it runs against the local database. Values that are null today should behave as they do now.

The receivables class builds its SQL as plain strings. InsertPorCobrar and the last history update use a StringBuilder with AppendFormat, and the branch-name update, the history insert and the other history update use string.Format. Each text value is dropped straight between single quotes. When a value holds an apostrophe, the quote ends the literal early. The rest of the value then reads as SQL, and the server rejects the statement. Names and addresses are where this shows up most, because people type apostrophes there all the time.

The code already has a switch, claseTemporal.NubeAmazon, that tells me which backend is active. It is probably the cloud MySQL path against another engine. The two engines want different quoting. MySQL also treats the backslash as an escape character, so doubling quotes alone is not enough there. MySql.Data already ships MySqlHelper.EscapeString for this, so on that path I use it. On the other path, doubling the single quote is the standard SQL rule. I put this behind one small private static helper in the class, so every call site stays a one-word wrap. That means I don't have to spread ternaries on the flag across sixteen format arguments.

I did consider turning these builders into parameterized commands. The methods return strings, though, and callers probably batch them or send them through shared execution code. Changing the return contract would spread well beyond this class, so escaping inside the builders keeps the fix contained.

Null needs care. string.Format renders a null argument as an empty string, so today a null cliente becomes ''. If the helper called Replace on null, it would throw. So it returns null unchanged, and the output for null stays as it is now. An empty string passes through unchanged on both paths. On the MySQL path, a value with a backslash now comes out doubled, which is correct for that server. On the other path, backslashes stay literal, as that engine expects.

I wrap the free-text fields that users type or that come from catalogs. In InsertPorCobrar those are cliente, clientecontacto, clientetelefono and clientedireccion. The branch-name update gets nombresucursal. The history insert gets referencia, FormaPago, Cuenta, NombreUsuario, NombreCliente and NombreCobrador. UpdatePorCobrarHistorial gets referencia, formapago, cuenta and nombrecobrador, and the last history update gets referencia. Numeric, date and id arguments need nothing. Other quoted text in InsertPorCobrar, such as vendedor, and in the history insert, such as Moneda, still goes in unescaped. Those need a look to decide whether they can ever hold an apostrophe. I should also check whether other builder classes in the project have the same pattern. They probably do, but that is separate work.

For tests, I would build each statement with a client name like O'Brien, with NubeAmazon on and then off. With the flag off, the literal should read O''Brien. With it on, it should be the MySQL-escaped form. Running the statement against each backend should store the original text unchanged. A value with a backslash should round-trip on MySQL. A null client name should still produce an empty quoted literal and not throw. An ordinary name without special characters should produce exactly the same SQL as before.